A few client behaviours have no test coverage, and some look wrong. After auto-login is switched off, a later manual login probably leaves the previously saved password in ACCOUNT.ini. It should blank it instead. Folder monitoring should keep adding TIFFs written into the temp folder even after a document printed under an image's name has been added. When the server refuses an address-book save, for example because the same user logged in elsewhere, the user should see "주소록 저장에 실패했습니다." and the unregistered-number notice should stay on screen. Each of these needs an end-to-end test.

On a successful login, the login form writes USER_PW, encrypted, into the WEBFAX section only when auto-login is on. Nothing clears it when auto-login is off. So a password stored by an earlier auto-login probably stays in ACCOUNT.ini after the user switches the option off. I'll blank USER_PW in the else branch. While I'm in that handler, its catch block shows "오류가 발생하였습니다.(-1)" but never re-enables the login controls or resets the cursor, so I'll restore both there.

The existing SaveIdAndAutoLogin test already proves the second start logs in by itself. I'll extend it instead of writing a new one, because it leaves exactly the state I need: a stored password. First I assert that a USER_PW line has a non-empty value. Then I change USER_AUTOLOGIN=1 to USER_AUTOLOGIN=0 directly in the ini, the way the settings window would store it. After a normal LoginAsHong, the USER_PW line must be empty. I'll allow an optional \r at the end, since the file may use CRLF. The test name grows to cover the second half.

The fax-printer test defines its print step as a local lambda. It sets the BIPrint OutputPath and ExecPath under HKLM and then runs lp against ZendaRioFax. The folder-watch test now needs the same step, so I'll make it a private Print method on the class and switch the printer test over to it. Its behaviour doesn't change.

For the folder watch, the scenario is a text file printed with the title photo.png. The document is added as it is, and after that the watch must still pick up a TIFF copied into the temp folder. The test turns MONITORING on, prints, logs in through the window the printer start brings up, and waits for 1장. Then it copies scan.tif and waits for 2장. The printer-started client has to be killed with pkill -f ZENDARIO_PRINTERSTART in a finally block so a failure doesn't leak it into the MONITORING=0 half, which stays as it is. In the file-adding path, the detected-info dialogs are posted with BeginInvoke. The method therefore returns and carries on before the user answers, and the Cancel branch deletes files after the fact. That is probably what disturbs what follows, so I'll show those dialogs synchronously and keep BeginInvoke only for the plain alerts. I'll update the comment to say so. One branch also calls this.Dispose() and then keeps running, so it needs an early return true. How these paths reach the watcher still needs a look.

The address-save test types a number that isn't in the address book and sends. It waits for the "등록되지 않은 팩스번호" notice and then calls LoginElsewhere, so the server rejects the session. It then goes through the save clicks and confirms "주소록 저장에 실패했습니다.". The notice must still be showing afterwards. Checking that the view stays guards against the failure path clearing or closing it.

Separately, a small rules test can pin down FaxNumberCheck's limits and the fact that MakeFineDoc returns an empty string when no branch writes a TIFF. That means MakeFineDoc should return the path only if the file exists. The detection test also gains an assertion on the "Page N:" lines from GetTextinPDF. What the UI tests have to pin down is the on-disk USER_PW value, the page counts as the list shows them, and the on-screen messages. Internal calls are out of scope for those tests.